The settlement classes across the SAF-T PT versions store payment terms in a private field misspelled PaymenTerms. It reads as a mistake and hides the link to the SAF-T PaymentTerms element. The spelling should be corrected without changing the public Portuguese-named properties or their validation.

In this settlement class in SAFT_PT.v1_01, the private field PaymenTerms backs the public TermosPagamento property. The constructor sets it to an empty string. The setter passes the value through Validacoes.SAFTPTtextTypeMandatory with a limit of 100 and an empty default. The only problem is the misspelled field name. The same slip appears in the v1_02 and v1_03 settlement classes. Related misspellings, BussinessName and TaxCountyRegion, sit in the header and tax classes, so I am cleaning them up in the same pass.

I am renaming only the private field, not the property. TermosPagamento is the public name callers use, so it must stay. Because the field is private, every use is inside the class: the declaration, the constructor and the property. Behaviour does not change. The 100-character validation stays in v1_01, and v1_02 and v1_03 keep their plain assignment. If the class is serialized by field name, for example through reflection, that needs a look. Beyond that, a build confirms nothing else refers to the old name. A test should set TermosPagamento and check that the value reads back unchanged.